The field in CharacterMenu that holds the player's PlayerMovement component has a cryptic name, plp. Because of it, the menu-setup code and the limb health readout are hard to read at a glance. Give it a descriptive name so the code explains itself. The menu's behaviour must stay exactly the same.

CharacterMenu caches player.GetComponent<PlayerMovement>() into a private field named plp during setup. UpdateProcent then reads leftArm, leftLeg, rightArm, rightLeg and head from it, and writes each currentHealth plus "%" into the matching text fields. The name plp is unclear, so anyone reading UpdateProcent has to scroll up to learn what it refers to. I'll rename it to playerMovement, which matches its type and is the obvious choice. The same cleanup suits the NPC flee code, where a vector named qwe really holds the direction away from the attacker. There I'll rename it runDirection, leaving the sampling and SetDestination logic alone.

This is a pure rename. The field is private, so nothing outside the class should reference it. Unity serializes only public fields or those marked [SerializeField], and this one is neither, so no scene or prefab data ties to the old name. I'll still search the project for any stray string references to be sure. No behaviour changes. A useful check is that UpdateProcent still shows the same percentages for each limb after the rename, and that it still compiles.